The watering-can click handler in PlayerMouseInteractions compares the player's fishing state against a value named NoFishing. That member no longer matches the playerStats.fishingStates enum, so the check is broken. It should test for the idle "not fishing" state under its current name so watering keeps working when the player isn't fishing.

Before the watering-can branch runs, the gate checks several things. The player state must be Nothing. No item may be picked up. The animation check must pass. The fishing state must equal playerStats.fishingStates.NoFishing. The idle fishing member is now called Nothing, probably to match how playerStates names its own idle value. The old reference doesn't resolve, and the project probably won't compile until it is fixed. Other call sites are also being brought in line with renamed parameters, such as specialCase, UnmountOnly and isSpecial, so this looks like part of the same cleanup.

The fix is to point the comparison at fishingStates.Nothing and change nothing else in the condition. I won't add an alias or a separate boolean, because the enum is the single source of truth. I still need to search the project for any other NoFishing references and update them. A test should confirm that a watering-can click passes the gate when fishingState is Nothing. It should also confirm the click is blocked in any other fishing state.